The goal-post logic in the puck collision code keeps the two post Y coordinates in variables named as if they were left and right positions. They are actually the top and bottom Y values of the posts at each end of the rink, as the comment above them says. The misleading names make the goal-scoring checks hard to read and easy to get wrong. The variables should be renamed to match what they hold, with no change in behaviour.

Right now the code reads Game1.Posts.X and Game1.Posts.Y into postsLeft and postsRight. The comment directly above says both are Y coordinates of the posts. These values are paired with IceRect.Left and IceRect.Right to build the four post positions. They are also used in the two scoring checks, where a puck scores (return 2 or return 1, with speed set to zero) only if position.Y is strictly less than postsRight and strictly greater than postsLeft. The left and right naming suggests horizontal extents, which clashes with the IceRect.Left and IceRect.Right used right beside them. The checks themselves compare Y values, so the names are wrong, not the logic.

I'll rename the variables to postsTop and postsBottom and update every use: the four Vector2 post positions and both goal conditions. The comparisons stay the same. Y must stay strictly between the posts, and a puck exactly on a post's Y still bounces instead of scoring. The names assume screen coordinates, where Y grows downward, so Posts.X is the smaller value; I should probably check that against how Posts is set up. Since this is a pure rename, existing behaviour tests should pass unchanged. A test worth having puts the puck exactly at each post's Y and checks that it does not score.